The device-state names used by the search and detection steps are the older ones (Master, Loader, InNetwork, and so on), which no longer match the protocol's addressing modes. This step should look up, record and search for devices in the single-device normal mode, the same as the related steps. That way IDs resolve consistently and detected devices carry the right state for later steps.

Right now Handle finds the configured device whose ID for DeviceStateEnum.Master equals the frame's ID. If there is no match, it creates an UnknownDevice in the Master state. It then marks that device and all of its slaves as Master. Execute also seeds its search with Master, probably to gather baud rates and build the outgoing frames. The state enum is being reorganised around normal and boot modes in single and all variants. Every caller that still passes Master would use an ID or baud set keyed under a name that no longer fits the scheme.

In this step Master maps directly to NormalModeSingle, so the change is to swap every use of it. That covers the lookup, the UnknownDevice fallback, the state set on the device and its slaves, and the search state in Execute. NormalModeAll is the search state of the ping step and the firmware-check step, while the related lookups key IDs under NormalModeSingle, so it is the wrong choice here. I am not changing the rest of the logic, including the speed bookkeeping. A test should check that a frame whose ID matches a device's NormalModeSingle ID is resolved to that configured device, with it and its slaves set to NormalModeSingle. It should also check that an unmatched ID produces an UnknownDevice in NormalModeSingle.